The iterator sequences in the toolkit each give their cast context local a different name. One uses a single letter `c`, and others use long auto-style names such as `gUICommReadVehicleContext`. In the message class, the length guard is called `lt`, which says nothing about what it checks. Reading and reviewing these sequences side by side is harder than it needs to be. The names should be consistent and self-describing, and behaviour must stay exactly the same.

Each sequence is a static iterator that takes an `object context` and casts it to its specific context type. It then uses that context in the reply handlers and at the end. In the PID/OEM-group query, the context is held in `c`. It fills `PidsRaw` and `Pids` from `msg.RawContent`, sends an ack through `Proto.SendQuick`, and finally calls `Callback`. The recover-vehicle, read-vehicle and last-results iterators do the same with verbose locals like `gUICommRecoverVehicleContext`. None of these names help a reader, and they differ from file to file.

I'll rename every one of these locals to `ctx`. It is short enough for the repeated lambda captures and reads plainly as "the context". I'll also rename the protected `lt(int)` helper to `IsShorterThan`. It returns true when `RawContent` is null or shorter than the given byte count, and the new name states that directly.

Because `lt` is protected, derived message classes may call it. I need to search the project for every caller and update them together, or the build breaks. The iterators' locals are captured by the lambdas, so every reference inside `OnExpectedResult` handlers has to move with the declaration. I also have to make sure `ctx` doesn't shadow or clash with any existing name in those scopes.

This is a pure rename, so behaviour should not change. Existing tests for these sequences, and for the `Category`, `Type1`, `Type2` and `PayloadLength` fallbacks on short or null content, should pass unchanged. No new test is needed beyond a clean compile.